Several identifiers across the solution are misspelled, and they keep spreading through copy and paste. In the graph wizard, the link to the graph's properties is called "Porperties". Every wizard sets its Finish button caption through a property spelled "Finsih". Callers elsewhere use names like "Resotre", "Cleaar" and "Cultrue". These typos make the code harder to search and read, and they leak into public member names that other projects depend on. The wanted outcome is correctly spelled names, including the wizard's Finish caption property, with every wizard's behaviour and captions left unchanged.

In GraphWizard, the finish page has a LinkLabel field named lnkShowGraphPorperties. The constructor path shows it only when mGraph is non-null and hides it otherwise. InitializeComponent creates it, adds it to wizStepFinish.Controls, and sets its location, size, tab index, text and alignment. It also sets its Name to "lnkShowGraphPorperties" and wires LinkClicked to lnkShowGraphPorperties_LinkClicked. Separately, SetLanguage assigns wizSettings.UIStringFinsih from the localizer, next to UIStringBack, UIStringNext and UIStringCancel.

The wizard control's Finish caption property is being renamed to UIStringFinish. That rename is the part that forces this file to change. Once the property name changes, every form that assigns it stops compiling until it is updated. The backup, restore, density calibration and masstrack wizards all need the same one-line update. For GraphWizard that means SetLanguage assigns wizSettings.UIStringFinish. The value still comes from the existing HKeybutFinsh key constant, so the localizer lookup itself stays the same. I am deliberately not renaming that constant here. Its string value would probably have to change with it, and that would be a separate decision about the localization resources.

The link field is private, so I can rename it to lnkShowGraphProperties safely within this file. The declaration, the Visible toggles, the designer construction, the Controls.Add call and the property block all have to move together. Otherwise the designer and the code-behind disagree. I am also updating the designer comment header so the generated section stays consistent with the field.

The designer also sets the control's Name property, which changes to "lnkShowGraphProperties". That string is runtime-visible, so it is the one part that is more than a compile-time rename. SetLanguage keys its lookups on this.Name (the form's name) and constant keys, not on control names, so localization through that path should be unaffected. I still need to check whether any resource file, saved layout or lookup by control name refers to "lnkShowGraphPorperties". A stale key there would fail silently rather than break the build.

I am leaving the event handler method lnkShowGraphPorperties_LinkClicked under its current name in this pass, and the LinkClicked wiring keeps pointing at it. Renaming the handler means touching its definition elsewhere in the file. I would rather do the field and the cross-project property rename first and keep the handler rename separate so each step is easy to check. The link's display text needs its own look as well. It is user-facing and may be overridden by localization, so it belongs with the localization review rather than with identifier renames.

The other renames are symbol-level fixes with no expected behaviour change. They include RestorePassword, ClearItemsComboBox, Culture, TxmComHistoryEventArgs, ComHistoryEventArguments, WSD9ScaleAutoConnectEventArgs and ATR_TXMCFGFILE. The ATR_TXMCFGFILE constant keeps its "TxmCfgFileName" value, so saved settings still load. For testing, the solution must build with no remaining references to the old member names. In GraphWizard, the Finish button should still show the localized caption after SetLanguage runs. The properties link should appear only when a graph is passed in, stay hidden otherwise, and still respond to clicks.